After signing in, the app should open on a list of form templates that users can search, delete from and add to, because today there is no way to manage forms on the phone. Audits must still be easy to reach and must work exactly as before.

The audit tests assume that signing in lands on the audit list. `OpenAudit` calls `SignIn`, types the search into field 1 and taps row 3. The list test asserts rows 3 and 4 straight from the screen that `SignIn` returns. The delete test runs "action 3 Delete" on the landing screen. Once the forms list becomes the first screen, these indices would point at the forms screen's own elements instead, among them template rows (the new forms tests expect "[4] row: Daily Site Check / Form" there). The audit assertions would then fail, or worse, act on the wrong item.

I won't change `SignIn` to navigate to audits. The forms tests rely on its returned screen being the templates list. Instead, each audit test and `OpenAudit` does "tab Audits" right after signing in, and the list test asserts on that tab's screen. I'm assuming the Audits tab keeps the search field at 1 and the audit rows at 3 and 4. I should confirm that in the page layout. The tests should still pin down newest-first ordering, that search narrows the list, and that delete reaches the server.